Scrolling the table card by an odd number of items stops one item short. For example, scrolling from 0 to 5 only moves 4 items. Separately, one of the scroll routines never runs its completion callback after it wraps the content, so callers waiting on it are never notified. Both need to behave correctly.

The step-scroll coroutine works out a direction and a distance. It then loops distance / 2 times, calling ScrollView.MoveRelative by two item widths each frame. Integer division drops the remainder, so an odd distance leaves one item unscrolled. The existing comment even records this as the behaviour. I'm keeping the two-items-per-frame pacing and adding a single one-item MoveRelative after the loop when distance % 2 == 1, before onComplete fires. I'm not changing the loop to run per item, because that would double the frame count and alter the feel of the animation. The comment needs updating to describe the new final step. Distances of 0 and 1 should be fine: 1 now moves a single item with no frame wait.

In the later routine, the code wraps the content after its frame loop but never invokes callBack. I'll call it after WrapContent(), with a null check, matching how onComplete is handled. Tests should check that scrolling 0→5 and 5→0 lands exactly five item widths away, and that the callback fires once after wrapping.